The lookup of absences used in a period (KPUDAWRZ, KPUGAWRZ markers) fails when no employment contract is passed in. When a contract is missing, for example an employee without an active contract, computing these markers breaks instead of treating the case as "nothing to report". The lookup should accept a missing contract and return no table (null), and its description should say so. Callers can then handle the case without the whole computation failing.

Daj_KPU_AWRZ takes a KPKUPiC contract and a date range. It runs one grouped query through baza.PolDajDT_DA. The query combines working days and hours from KPAbsenc with equivalent (WE) and opening balance (BO) limits, filtered by NrEwid, PodstDodat and the dates. The parameters are probably read from the umowa object. If umowa is null, that read probably fails with a null reference before the query even runs. I plan to put a guard at the top: if umowa is null, return null straight away, and note "bez umowy - null" in the summary.

I prefer returning null to returning an empty DataTable. It is cheaper, and it lets callers tell "no contract" apart from "contract with no absences". The cost is that every caller has to check for null, so I still need to look at where Daj_KPU_AWRZ is used. Callers that iterate the rows or read Rows.Count directly need a null check, and they should probably treat null as zero. A test should confirm two things. First, a null contract gives null and no exception. Second, a valid contract still produces the same grouped sums per KodAbsencji as before.